The two internal static fields on SqlHelperGeneric, which hold the connection string and the database type, look like public properties. They do not follow the prefix convention the codebase uses for fields, where instance fields carry an m_ prefix. The database-type field also has the same name as its enum, so a check such as comparing DatabaseType to DatabaseType.SQL is hard to read: the field and the type cannot be told apart at a glance. The fields should follow the static-field naming convention so that shared mutable state stands out. Behaviour must not change.

SqlHelperGeneric keeps two internal statics, ConnectionString and DatabaseType. Every execute path reads them: ExecuteDataSet, ExecuteScalar, ExecuteNonQuery, the transactional path that opens its own SqlConnection, and the shared Execute helper. Execute compares DatabaseType against DatabaseType.SQL to choose the SQL Server delegate. Otherwise it opens a SqlCeConnection on ConnectionString. The field shares its name with its enum type, so that comparison reads as the type compared with itself. C# resolves it, but a reader has to stop and work it out. These fields are also global mutable state that SqlOperations sets and clears, and nothing in their names shows that.

I will rename them to s_ConnectionString and s_DatabaseType. The s_ prefix matches the m_ convention already used for m_ConnectionString in SqlOperations, and it removes the field/type name clash. I am keeping them as plain internal fields rather than turning them into properties or moving the state elsewhere. That would be a design change, and this work is only about naming. Access modifiers, types and all logic stay as they are.

Other code has to change with the rename. The SqlOperations constructor assigns both fields, and its Dispose compares ConnectionString with m_ConnectionString and sets it to null when they match. Those references must be updated together with the rename. Because the fields are internal, any other reference in the assembly, or in assemblies given InternalsVisibleTo, would stop compiling, and I still need to search for those. The compiler will catch any I miss, since the old names will no longer exist. No new test is needed for behaviour. Existing data-access tests, if any, should pass unchanged, in particular the SQL/CE branch choice and the Dispose reset of the shared connection string.